In the block that re-derives the object output folder, the local setting variable is named only `ls`. Beside the output-path and linker settings that name does not say which setting is being changed. The name should say it is the object path, with behaviour unchanged.

Right now the block takes `rootNode._objectPathName` into `ls`. It builds `default_file` from its `DefaultFile` and `local_file` from its `LocalFileName`, and records whether the two names match. It then reopens the default as the project file's directory plus "obj\\". If the names matched, or the local name is not valid, it resets `LocalFileName` to the new default. A bare `ls` tells a reader nothing about which setting this is. Nearby code in the same method handles `_outputPathName`, and there may be another `ls` nearby; that still needs a look. Renaming it `objLs` in all four uses makes the object-path handling read clearly.

I could instead pull this keep-custom rule into a helper shared with the linker settings, as the comment hints. But that would touch more code than I need for this one fix, so I'll keep to a pure rename. Since behaviour must not change, a test should pin down two things. A local name equal to the old default, or an invalid one, follows the new "obj\\" default. A custom name is kept.